The JAXB binding classes in the oasis.names.tc.dss._1_0.core.schema namespace, such as Result, SignatureObject and SignaturePtr, carry XmlAccessorType, XmlType, XmlRootElement, XmlElement, XmlAttribute and XmlSchemaType annotations whose arguments the build does not accept in their current form. The annotation data should be passed as the argument type those attributes expect, so the classes compile and their binding metadata can be read back reliably. The element names, namespaces, required flags, schema types and propOrder lists must stay exactly as they are, because marshalling and unmarshalling depend on them.

Each of these annotations takes one array of values: the annotation descriptor string, then name/value pairs such as "name", "ResultMajor", "required", "true", or the propOrder entries. Right now every array is written as an implicitly typed new [] { ... }. Because every element is a string literal, the compiler infers string[]. The attribute constructors probably declare an object[] parameter, since the data format seems meant to hold more than strings. A string[] where an object[] is expected only works through array covariance, and attribute arguments do not allow that conversion. They must be constants, typeof expressions, or array creations whose type is exactly the parameter type. That is probably why these declarations fail to build, or at least why the stored argument would not match the parameter.

The fix is to write the element type explicitly, new object[] { ... }, and keep the contents exactly as they are. I will not change the attribute constructors to accept string[]. Other annotations may need non-string values, and the object[] shape is likely shared by every annotation of this kind. Implements is a different case. It uses new [] { "java.io.Serializable" } and probably declares string[], so I will leave it alone. I should confirm its signature rather than change it out of habit.

The values themselves must not move. In Result, resultMajor stays required with an anyURI schema type, and resultMinor and resultMessage stay optional. In SignatureObject, Signature stays in the xmldsig namespace and SchemaRefs stays an IDREFS attribute next to XmlIDREF. In SignaturePtr, WhichDocument stays an IDREF and XPath stays a plain attribute. The same pattern almost certainly appears in other classes in this namespace, so I need to search for every remaining new [] passed to these annotation attributes and convert them all in one pass. If any are missed, those files probably still won't build.

A test should first check that the project compiles. It should then read each affected attribute by reflection and assert that its argument is an object[] holding the same strings, in the same order, as before. Examples are the Result propOrder "resultMajor", "resultMinor", "resultMessage" and the namespace on SignatureObject's signature field. A marshal/unmarshal round trip of a Result and a SignatureObject would show that element names and namespaces are unchanged.